Route coverage currently ignores a contract type that is itself a concrete class. Only other classes assignable to it count as implementations, so its routes never appear. A concrete class should count as its own implementation, so those routes get reported.

Right now, for each contract type in serviceTypesList, I gather implementations from loadableTypes. I keep types that are assignable to the contract and are concrete, non-abstract classes, but I also require the type to differ from the contract. That extra inequality is the cause. When a service is declared as a plain concrete class with no separate interface, nothing else implements it, services is empty, and the contract yields no routes. Dropping the inequality lets the contract itself be its own implementation when it is a concrete class. Interfaces and abstract contracts are unaffected, because IsClass and !IsAbstract still reject them. I'm not special-casing the contract with a separate branch, since simply removing the condition keeps a single filter.

One edge case: a concrete contract that also has concrete subclasses now contributes one copy of each operation for itself and one for each subclass. That fits the rule that each implementing class gets its own copy. The same filter exists in the other route-coverage scanners, and I'm changing those too so they agree. A test should check that a lone concrete service class yields its routes. It should also check that an interface with no implementation in the assembly still yields none.